The colour picker code in this script uses unclear local names. In the loop that builds the colour buttons, the current palette value is held in a variable called `qq`. The button parameter of `setColor` is called `lol`. Both make the code harder to read and review. I want these renamed to descriptive names so the button-building loop and the selection handler read clearly. Behaviour must stay exactly the same.

Right now the loop over `Colors` instantiates a "c1" prefab for each entry and stores the entry in `qq`. It compares `qq` with the pet's `PetSetUp.color` to pick the first matching button and scale it to 1.2. It also assigns `qq` to the button's `colorButtonScript.color`, then splits `qq` into r, g and bl bytes for the `Image` tint. `setColor(int color, GameObject lol)` forwards the colour to `PlayerCustom`, shrinks the previous `set` back to 1, stores `lol` as `set` and scales it to 1.3. None of this is wrong. The names simply tell a reader nothing.

I'm renaming `qq` to `color` and `lol` to `button`. The alternative would be to restructure, for example by pulling the byte-splitting into a helper. That goes beyond a naming cleanup, so I'm leaving the structure alone. The local `color` in the loop lives inside the builder method. It doesn't clash with the `color` parameter of `setColor`, which is a separate method. It also doesn't clash with the member access `pet.GetComponent<PetSetUp>().color`, because that is qualified. `b.GetComponent<Image>().color` is likewise a member access, so it isn't shadowed. I'll keep `bl` as is, because `b` is already taken by the button GameObject.

Parameter names in C# are part of the call surface only for named arguments. So I still need to check whether any caller, probably `colorButtonScript`, calls `setColor` with `lol:`. Positional calls are unaffected. No test logic changes. A quick check is that the selected button still scales and the tint for 0xff8a00 is still 255/138/0.